The image merge preview still depends on the old GARDARIALibrary and opens its full-screen preview through a call that differs from the other previews. The project now depends on STICLibrary, so this control has to build against it. Its full-screen preview should open the same way as the other preview windows do.

ImageMergePreview's OnPropertyChanged handler loads InfoImageSource through GARDARIALibrary.STImage.LoadImage whenever the new value is not empty. The full-screen button writes the preview to a file and, if it exists, creates a FullScreenPreview and calls loadFile on it. The rest of the project is moving to STICLibrary: clsLayer switches its LoadImage call, and MergePreview and MergeComponent switch their imports. FullScreenPreview is being opened through setSource from MergePreview and ImagePreview, which used to call ShowImageFile and PreviewFile. So loadFile here is probably one more old entry point that should stop being used, though I still need to check FullScreenPreview itself.

I keep the existing LoadImage arguments (False, True) and only change the namespace. I also keep the existence check, the Owner assignment, the modal ShowDialog and the file deletion after close, so the temporary file still outlives the dialog. A test should confirm that setting the source property loads an image through STICLibrary. It should also show that the full-screen dialog displays the exported file and that the file is removed after the dialog closes.